The part tools have little test coverage beyond creating and deleting configuration properties. The 3D-print export, the bounding box tool and the configuration manager's input checks are untested, so a regression in any of them would go unnoticed. I want tests that pin down the visible behaviour. STEP export should go into the model's 3DPrintModels subfolder. A second export should ask before using a new numbered name. The slicer should start with the exported files, and the paths should be remembered. The guard messages for old CAD versions, empty names, bad numbers, missing configurations and a missing slicer should all be checked.

The test class already drives modal forms through helpers such as StartOn, DriveModal, Answer, MessageText and CloseQuietly, and it reads results back with ConfigProperty and ReadSingleUserSettings. The existing tests only cover property creation and deletion across configurations. frmPart3DPrint, frmPartBoundingBox and the validation paths of frmPartConfigurationManager have no test at all. I want to use the same pattern for each. Each test opens its form through DriveModal, and the tests that work the form queue the actions with BeginInvoke. Any message box that pops up gets recorded and answered.

The 3D-print test is the awkward one. The Bambu Studio button finishes with End, which would tear down the whole test run. So the test performs the same steps the button does before that, then calls the private ExportFileAndOpenSlicer through reflection. First it sets the sSavingPath field to the model folder plus "3DPrintModels\". The runner is clearly Unix-like, since I plan to write a shell script as the fake slicer and chmod it. The document path, though, is Windows-style with backslashes. I therefore need two small helpers, one that turns backslashes into slashes so Path works, and one that turns slashes back for comparison with what the code hands to the slicer and stores in settings. A plain string Replace in each direction is enough. I would rather not add a general path abstraction just for tests.

For the fake slicer, I write a script into the model folder that appends its arguments to slicer-args.txt. Calling the export twice lets me check the duplicate-name flow. The second call should raise a message whose first line is "The file already exists.". Answering No should make the code choose Bracket(1).step instead of overwriting. The slicer starts asynchronously, so I poll for the args file up to 50 times at 100 ms before asserting. The assertion expects exactly two lines, one per export, in Windows form. Because chkSaveSettings is checked, the test also asserts the stored slicer path and the stored folder path with its trailing backslash.

The bounding box has two checks. With SLDWORKS_REVISION set to "25.0.0" the tool should show the not-available message instead of the dialog. The variable must be cleared in a Finally so it does not leak into other tests. The second check enters a whitespace-only new property name and expects "Please enter a property name.". It also expects that nothing extra is written. After creating the optimal box, the sorted extents 100, 50 and 10 and the volume 50000 should be present, with exactly four properties that carry a source.

The configuration manager test switches to the properties tab. It sets the type to Number, enters 1.5 and fires OnLeave through reflection, since focus changes are unreliable in an automated form. That should produce the whole-numbers message. Switching to Date, entering "3/2/2026" and leaving should reformat the text to "03.02.2026". Generating with no configuration selected should produce "Please select at least one configuration.".

Finally, the Cura button has its own checks. With an empty path it should ask for the slicer path. With a Windows path that does not exist on the runner it should report that the slicer was not found. The message order should be pinned exactly as well, because it documents which check runs first.